Filters built on attachment content type and filters with several conditions both give wrong results. A content-type condition ignores its operator: "does not contain", "contains" or "begins with" all behave like an exact, case-insensitive "is". Separately, once one condition in a filter fails, every later condition in that filter is also reported as unmatched, even when it matches on its own. With From failing and Subject matching, both end up unmatched. Both problems make "match any" filters misfire. Content-type conditions should honour the chosen operator, ignoring case, and each condition should be judged on its own.

Today the AttachmentContentType case casts the message value to a string and calls String.Compare against the raw userSelectedFilterItem.Value with ignoreCase set. It returns true only on equality and otherwise breaks out. The comparison computed just above from GetComparisonEnum is never consulted, so every operator collapses to equality. The text cases already work from filterValueAsString, the lowercased value, together with that comparison. I want content type to go through the same substring-match path with the comparison, so "is", "is not", "contains", "does not contain", "begins with" and "ends with" all mean what they say. The comment near filterValueAsString then needs to say that only the date case still reads the raw Value.

One thing still needs a look. Only the filter value is lowercased here, and I need to confirm that the substring helper compares case-insensitively or lowercases the message side too. Otherwise a content type like "Application/PDF" would stop matching. Also, GetComparisonEnum falls back to _is_ for an operator the field does not offer. So the operators that FilterValues lists for AttachmentContentType decide which ones a user can actually reach, and that list should be checked.

The second bug is one of scope. The eleven match flags, subjectMatch through priorityMatch, are declared and set to true once per enabled filter, outside the loop over its items. Any item's case can set one of them to false, and nothing sets it back. The all-true check that follows the switch therefore fails for every later item. I could reset the flags by hand at the top of each pass, but declaring them inside the per-item loop, right after MatchFound is cleared, is simpler and makes it impossible to forget one. Nothing after the loop appears to read them, so narrowing their scope should be harmless. I still want to confirm that by compiling.

Tests should pin down both fixes. For content type, a message whose attachment type differs only in case from the filter value should match under "is". A partial value should match under "contains" and "begins with". "Does not contain" should reject a type that contains the value and accept one that does not. For the flag scope, a filter with items [From fails, Subject matches] should leave the first item's MatchFound false and the second's true. That order should make a MatchAny filter fire, and a MatchAllConditions filter should still not fire.